The page-building code for our ASPx pages is hard to read because almost every call on a freshly created control is wrapped in a redundant cast. The control is cast to System.Web.UI.Control or to a DevExpress base type, and the page is cast to System.Web.UI.Page, even though the variable is already declared with the concrete control type. This happens in the label, button, memo, panel content and round panel builders. I want these builders to read plainly, with each call made directly on the control. Behaviour must stay exactly the same, so that people maintaining these pages can follow what each step does.

In each build method, __ctrl is declared with its concrete DevExpress type, such as PanelContent in the content builder. Then several member accesses go through a cast, while others such as ID and Width are set directly. ApplyStyleSheetSkin is called through a cast to System.Web.UI.Control, with this cast to System.Web.UI.Page. ApplyStyleSheetThemeInternal is called through a cast to ASPxWebControl. PanelCollection is read through ASPxPanelContainerBase, and in the sibling page ReadOnly and Theme are set through ASPxEditBase and ASPxWebControl. Since the concrete types derive from those bases and the class is a page, these are upcasts. They add noise and no meaning.

My plan is to drop the casts and call the members directly on __ctrl, and to pass this without a cast. I am not adding helper methods or restructuring the builders. The goal is readability with identical semantics, and an upcast in C# only changes which member is found if a derived type hides the base member with new. I should check that the concrete control types do not declare their own ApplyStyleSheetThemeInternal, Theme, ReadOnly or PanelCollection that would shadow the base one. If one does, the call would bind differently and the cast has to stay. ApplyStyleSheetSkin takes a Page, so passing this is fine if the class derives from Page. ApplyStyleSheetThemeInternal was called through a global::-qualified cast, so I also need to confirm the method is reachable from this class without it.

The same cleanup goes into the sibling page's builders for memo1, btnContinue and roundPanel1, so both pages look alike. To test, I will compile and render both pages. The controls should still take the skin and the Aqua theme, memo1 should stay read-only, and the round panel content should render as before.